A few signatures in this XML key-utility class spell out full namespaces, such as `System.Action<XmlDocument>` and `System.Collections.Generic.IEnumerable<XmlElement>`. The rest of the file uses short type names. The code should read consistently and more cleanly, with no change in behaviour.

The file already imports System.IO, System.Linq and System.Xml, and most type references are short. Two members are the exception. The private `Load` method takes a `System.Action<XmlDocument>`, and `Children()` returns a `System.Collections.Generic.IEnumerable<XmlElement>`. That is only a style problem: the signatures are noisier than the code around them. I'll add `using System;` and `using System.Collections.Generic;` at the top and shorten both signatures to `Action<XmlDocument>` and `IEnumerable<XmlElement>`.

Nothing about what the methods do changes. The try block in `Load` stays as it is, and `Children()` still returns `Enumerable.Empty<XmlElement>()` when `_node` is null, or else the element children. The one risk is a name clash. If the namespace declares its own `Action` or `IEnumerable`, the new usings could make a name ambiguous or bind to the wrong type, so I should check for that. A clean build is the real test. Existing tests for loading and child enumeration should still pass, since the behaviour is the same.